Opening the options in a run flags the game as paused, but the run does not stand still: the player keeps moving and the height keeps climbing behind the panel. Pausing should freeze play completely until Back is pressed. Volumes must also survive both leaving the options with Back and the app being quit while the options are still open. The UI tests should drive the real controls the way a player does, so these bugs get caught: tap the actual Play button, and drag the volume sliders instead of writing their values directly.

Today the options test writes `sliderValue` straight onto `Options.m_sliderMusic` and `m_sliderSfx`, waits a frame and reads `AudioController.GetCategoryVolume` itself. That skips the path a player's finger takes. It also only checks persistence after Back followed by a restart, never a quit with the panel still open. The run test opens the options for a single frame and checks only that `Paused` is set and the exit button shows. It never checks that the world actually stopped, and that is how the real bug slipped through.

The cause of the moving world is `ActorManager`. Its tick initialises pending actors and then heartbeats every actor, with no regard for the game manager's paused state. I want the pause gate in that one place, and not in each actor such as the player or the level manager. It goes after pending actors are initialised and before the snapshot walk. New actors still get set up, but nothing ticks while `Core.GameManager.GetPaused()` is true. It needs a null check on `Core.GameManager`, since the manager may run before the game manager exists.

On the test side I'll give the host commands a `slide Target V` verb that finds the target's `UISlider`, sets it and runs one frame. It returns an error line if no active slider matches. I'll also extend `show` to list every slider with its path and the SFX, Ambience and Music volumes, formatted to two decimals with the invariant culture. The test can then assert on the shown text, which also proves the target lookup works with both a bare name and a `m_options/` path. For Play, the menu's `m_buttonPlay` only has a sound component, so the scene builder needs a `UIButtonMessage` on it aimed at the menu's `BtnClicked_Play`. The constant then becomes `press m_buttonPlay.OnClick`, a tap on the button itself.

The pause test should capture the player's position and `HeightGainedInt` before opening the gear. It then waits three seconds rather than one frame and asserts both are unchanged. After Back it asserts the position has changed, so the freeze really lifts. For volumes, I'll slide music to 0.75 with the options open, quit, restart and expect 0.75 and 0.5. That pins down saving on quit, not only saving on Back.

The quit path also touches the analytics test. It currently checks `UnsentSessions` only after `quit`, so I'll move the quit after that assertion. What quit now does to the pending session still needs a look to be sure the count is read at the right moment. Other tests that call the old Play press also need checking against the new button wiring.